The minimum number of remaining Prüfungen counts only the hops from the current step to an end relation. It therefore reports 0 while the current Prüfung itself is still open. The count should include the current step, so callers see how many Prüfungen truly remain.

Right now GetMinimumNumberOfRemainingPrüfungen calls GetPossiblePaths with a starting value of 0 and takes the Min. Each deeper step adds one, so the result is the number of hops from this step to an end. A Prüfung that directly reaches an end yields 0, even though that Prüfung is still outstanding. That is an off-by-one in what "remaining" means. The simplest fix is to seed the path count with 1 so the current step counts itself. Adjusting callers or adding 1 after Min would spread the meaning around. The Min behaviour stays as it is: it still throws when no path reaches an end. The comment needs rewording to match.

The shortest-path test currently expects 0, 1 and 0 for a, b and c. Every expectation rises by exactly one, to 1, 2 and 1. That pins down both the new offset and that the shortest path is still the one chosen. Other callers that relied on the old zero-based value probably need a look.